Splitting an edge at a nearby vertex inserts the curve point at the wrong location, and snapping a UV point onto a patch's V boundary can undo a U boundary correction already applied to that same point. Both produce wrong surface geometry and should be fixed.

In the vertex loop, I test whether `vr.Point` lies on the edge's curve with `ICurvePointOnCurve` within `tolerance`. When it does, the code then calls `InsertCurvePointCloseToCurve` with `vertex.Point`, which is a different point from the one that passed the test. The curve gets split at the wrong place before `CreateCurveSegments` runs, and `doRun` is set so the loop goes around again on bad segments. I'll pass `vr.Point` so the inserted point is the one that was actually checked. A test should build an edge where `vr.Point` lies on the curve but `vertex.Point` does not, and assert that the new segment boundary sits at `vr.Point`.

In the V snapping block, a point near the seam is moved to `patch.VMin` or `patch.VMax`, whichever its neighbour is closer to. The new `Point3D` takes X from `point`, which is probably the value read before any adjustment. If a U snap already wrote a corrected X into `uvPoints[i]`, that correction is lost. I'll read X from `uvPoints[i]` and keep Z from `point`. A test should use a corner point that needs both a U and a V snap and check that both results survive.